The card-play logic passes bare integers as card-type and message arguments. Examples are TimesSuitLead(0, …), GetNextLowestCard(1/2/3, …), and SendMessage(…, 3, 1). A reader has to know by heart that 0 means trump, or what 3 and 1 mean in a message call. That makes the lead and follow rules hard to review and easy to break. The calls should name their meaning through the existing SHEnums values, with no change to how the computer plays.

In the lead logic, three conditions depend on how many times card type 0 has been led. The first is the called-ace branch, which checks for fewer than two leads. The other two are the non-called-ace short-suit branches, which check for exactly two leads. The comment only says "suit type 0", which hides the fact that this counts trump leads. The same habit appears elsewhere. GetNextLowestCard is called with 0 for the top-two-trump check and with 1, 2 and 3 in the follow-suit helpers. SendMessage gets 3 and 1 for the leaster announcement.

I'll swap each literal for a cast of the matching enum member: (int)SHEnums.CardType.Trump, Hearts, Suit and Spades, plus ColorIndicator.Player and MessageSoundType.PickerPartner. Cast at the call site, not by changing the TimesSuitLead or GetNextLowestCard signatures to take the enum. A signature change would spread to every caller, including code I'm not touching. The cast keeps this a pure readability pass. The comparison operators and thresholds, < 2 and == 2, stay exactly as they are. I'll also fix the "trickard" typo next to one of the follow-suit calls.

The real risk is a value mismatch. This only preserves behavior if Trump really is 0, Hearts 1, Suit 2 and Spades 3 in SHEnums.CardType, and if the two message enum members equal 3 and 1. I still need to confirm that in the enum definitions. A small test that asserts those underlying integers would pin the mapping down. The existing play scenarios, such as leading a short suit after two trump leads, should produce the same cards as before.